When no margin basis is configured for reports, the monthly profit card in the query screen should fall back to margin over sale (SobreVenta), the same as the statistics dashboard. Otherwise the two screens can label and compute the month's figure differently.

The card asks MetodoUtilidadConfig.ParaReporte() with no argument. That leaves the fallback basis, used when the report configuration gives none, to whatever the method does by default. The statistics dashboard now passes BaseMargen.SobreVenta explicitly as its fallback, so this call should state the same choice. Relying on an implicit default is how the two screens can drift apart. I pass SobreVenta here instead of changing ParaReporte's own default, because the dashboard already states its fallback at the call site and this keeps both callers readable the same way. ParaReporte's signature and any remaining no-argument callers still need a look.

The rest of the card already works from `usado`. With SobreVenta the title reads "Margen del mes (con IVA)"; otherwise it reads "Utilidad del mes (con IVA)". MargenBase.Otra(usado) picks the basis shown in the tooltip. A test should pin down two things. With no configured basis, the card uses SobreVenta and shows the "Margen del mes" title. With a basis configured, the configured value still wins over the fallback.